In the command tree editor, entering a Type or Protocol combo box cell in the commands grid and then leaving it without picking anything can overwrite the cell with another value. This happens under Mono. Cells that are only visited must keep their values so saved trees are not silently corrupted.

In gvCommands, Type and Protocol are DataGridViewComboBoxColumns bound to a list DataTable. When editing starts, Mono shows the editing ComboBox positioned on its list's current row, not on the value the cell already holds. When the cell is left, that selection is committed. Because m_GridTable_ColumnChanged ends the row edit after every column change, the wrong value probably ends up in the table right away and then gets saved. Merely clicking through a cell is enough to change a command such as IEC_ReadCmd_Identification.

The simplest fix is to handle EditingControlShowing. When the control is a ComboBox, I set its SelectedValue to gvCommands.CurrentCell.Value, so the box opens on the cell's own value and committing it writes back the same value. I would rather do this than rebind the column data sources or intercept CellValidating, because the cause lies in where the box opens, not in how the value is committed. A real pick still works, since it changes SelectedValue after this point. The test should, for both Type and Protocol, enter a cell, call BeginEdit, move to another row, save, and then check that the IEC row still reads ReadCmd/IEC after the main window reloads.